When a command asks for a nested entity, the editor raises PromptingForNestedEntity, but PromptedForNestedEntity never fires once the pick finishes. Handlers that watch prompt results see every other kind of prompt complete but never this one. Nested-entity prompts should report their result the same way the other prompts do.

Module1 already has reactor callbacks that turn input-context reactor notifications into Editor events. The begin-nentsel callback builds options and calls FirePromptingForNestedEntity on the editor, which it finds at offset 0x10 from the reactor. There is no matching end callback, so the result side never reaches the editor. Other files are moving nested picks onto gcedNEntSelP, a single native nentselp-style call. That probably means the host's end-nentsel notification is now the natural place to report the result. I'll add ReactorEndNentsel to mirror the begin callback. It builds a PromptNestedEntityResult straight from the native status, picked id, pick point, transform, reference stack and keyword, and fires PromptedForNestedEntity. The hookup of this callback in the reactor table still needs a look.

Edge cases: a cancel or a keyword reply should still fire the event with whatever the native call leaves in those pointers. The result constructor that takes raw pointers has to handle that without reading garbage, and I need to check it does. The test picks a circle inside a block inserted at 100,0. It should pin down four things: the event fires once, the ObjectId is the inner circle, there is one container, and the transform has 100 as its x translation. It also checks the order of events against the other prompt kinds.